Writing a property through the entity interface outside a CAD command scope does not behave as documented. With no CAD context at all, the write fails with a NullReferenceException instead of NoTransactionException. With a context but no command scope, the write goes through silently. Every interface setter on these data entities should raise NoTransactionException whenever there is no context or no command scope, so that out-of-scope writes get a clear and consistent signal.

Each interface setter, such as those for DefaultStatus, DelayValue, EmployeeId and StationId, starts with a guard that joins the two null checks with &&. The logic is inverted. When CADSystem.CadContext is null, the first operand is true, so the second operand runs and dereferences the null context, giving a NullReferenceException. When the context exists, the first operand is false, so the condition short-circuits to false and the check never fires, even when CommandScope is null. As written, NoTransactionException can never be thrown. The intended rule is to reject the write if either the context or its command scope is missing, so the operator must be ||. That change also makes short-circuiting protect the dereference. I could rewrite the check with a null-conditional on CommandScope, but keeping the existing shape and flipping only the operator keeps it uniform with the identical guards in the other entity classes.

The same broken guard appears in many sibling entity files in this namespace, and I am changing all of them together. Any remaining copies elsewhere in the project still need a search. Callers that currently write through the interface without an open command scope will now get an exception, so those paths need a look. The tests should cover three cases for each setter: a null context throws NoTransactionException, a context with a null CommandScope throws NoTransactionException, and inside a scope the public property and the interface mirror field both take the new value.